The statistic report plug-in for the 2013-05-14 salary declaration says it supports ELM40, not the version these documents carry. Declarations under that schema therefore never reach it, and the report is not produced. It should claim the 2013-05-14 version, so these documents get the statistic report.

Today both classes in the sd20130514 statistic report namespace override GetSupportedVersion to return Version.ELM40. That name does not match the namespace they live in. Sibling plug-ins for the same schema each return a different name: VERSION_20130514, sd20130514, V2013B1. The version enum is being brought down to one name per schema. NS20130514 is what a ViewgenDocument reports for a 2013-05-14 container. A plug-in that claims ELM40 probably never matches those documents, so the host would skip it or fall back to the base facade.

The fix is to return Version.NS20130514 from both overrides. I am not adding an alias for ELM40, since that would keep the split going. The report returned from GetReport stays as it is. The business logic check that chooses layouts, and the other plug-ins for this schema, move to the same member. A test should check that a container in the 20130514 namespace reports NS20130514, and that this facade's supported version equals it.